The class holds a field simply called `Message` with the Spanish text that tells users their inactivity time has run out and they must log in again. Many catch blocks append it to an exception's type name when they turn a timeout or communication failure into a COMException. The bare name `Message` reads like the exception's own message and hides that this is the fixed "session expired" notice. It should get a name that says what it is. The text users see and every handler's behaviour must stay exactly as they are now.

The class has an instance field named `Message`, documented as the text sent to the client when the session is considered expired. The handlers use it in two forms. Some catch only `TimeoutException` and throw a `System.Runtime.InteropServices.COMException` built from `ex.GetType().FullName + Message`. Later ones catch both `CommunicationException` and `TimeoutException`, and several of those put two spaces between the type name and the text. Every one of those handlers reads the field. Nothing assigns to it after its initializer.

The trouble is the name. Inside a catch block, `Message` sits right beside `ex`, and a reader easily takes it for `ex.Message`, the exception's own text. That is exactly what the code does not use. The doc comment even has to say the field goes "in place of the original message". Any reviewer checking whether the handlers keep the underlying error detail gets misled by that name. The field holds one specific notice, the session-expired text, so I will call it `SessionExpiredMessage`.

The code suggests another option: turn the field into a `const` or a `readonly` static, since it never changes. That would be reasonable, but it changes the field's kind as well as its name, and I want this step to be a pure rename. Moving the text into a resource file for localization is a larger piece of work, and nothing here asks for it. I leave the concatenation forms alone too. The handlers that use `"  "` as a separator keep it, and the ones that join directly keep doing that. The goal is that no client sees a different string.

The rename has to reach every reference, or the build breaks. In this class that means the declaration plus every `TimeoutException` and `CommunicationException` handler that builds the COMException text. I also need to check whether the class is partial or whether any other member in it refers to `Message`. The field has no access modifier, so it is private, and other types should not depend on it. I should also make sure no local variable or inherited member named `Message` was being resolved somewhere I don't expect. If the class inherited a `Message` member, some unqualified uses might have bound to that instead, and the rename would silently change them. I will look at the base type to rule that out.

The text is also passed to COM clients, so the string itself must stay identical, including its lack of a closing period. The only thing that changes is the identifier. Callers that parse the text after the exception type name keep working.

A test should pin down the exact message of the thrown exception. It should force a `TimeoutException` inside one of the single-form handlers and assert that the resulting COMException message equals the exception's full type name followed directly by the session-expired text. It should do the same through one of the double-space handlers, for both `CommunicationException` and `TimeoutException`, and assert the two-space separator. Those assertions catch a wrong reference or an accidental change to the text. They will keep protecting the wording if someone later changes how the field is declared.